The family-opening dialog assumes Windows paths. It finds each family folder by looking for the last backslash. It skips files that sit directly in the families folder by comparing with "\families". It gets the chosen name by cutting the text after the last backslash. Where the separator is "/", listing and opening families goes wrong. Make it work with the platform's path separator.

In frmOpenFamily, the loop over the links takes the folder part of each path up to the last "\". It then checks whether the last 9 characters of the folder equal "\families". If so it skips the path, so only subfolders get listed. The selection handler takes whatever follows the last "\" in the selected item as the family name and puts it into Form1.ToolStripCboNames. On a system whose separator is "/", LastIndexOf("\") returns -1. Substring(0, -1) then throws in the loop, the families check never matches, and the name extraction yields the whole path. I will use IO.Path.DirectorySeparatorChar in all three places. That keeps the 9-character test exact, because the separator is one character followed by the 8 of "families". The Option Compare Text note about case-insensitivity still holds.

The picture code elsewhere builds "links\" and swaps separators with Replace. That path mixes hard-coded parts, so it needs the replacement. Here I only need the separator the platform already produces in the paths, assuming the file list comes back in native form. That is worth confirming. A test should check that files directly in families are skipped, that subfolders each appear once, and that choosing one sets the name box to the bare folder name.